The updater tests repeat the same block in several places. It sets up a click on "OK", starts the updater with some arguments, checks that a message appeared within the time limit, and waits for the updater to exit. The test for broken or invalid published updates also runs its two scenarios through a loop over a list of setup lambdas, which hides which scenario failed and is hard to read. I want these tests written plainly, with each scenario spelled out in order, and with the same behaviour and assertions as now.

Today the test for a missing version file and the test for broken updates each open a Desktop.Click("OK") scope. Inside it they call StartUpdater with the arguments, assert that press.WaitForExit(30000) succeeds with the message "no message", and then assert that updater.WaitForExit(10000) succeeds. The broken-update test goes further. It publishes once, corrupts the checksum of other.txt in the version file, and then loops over two actions. The first does nothing. The second republishes with an entry pointing to ../outside.txt. After each action it runs the updater and checks that changed.txt still reads "old", that other.txt is absent, and that Restarted() returns false.

I want a small private helper, RunToAMessage(string args), that holds the click-run-wait sequence. It keeps the same timeouts and the same "no message" text, so a failure reports the same way. A short comment will say that it runs until a message appears, dismisses it, and waits for exit. Both tests then call the helper.

For the broken-update test I would rather unroll the loop than keep it with the helper inside. There are only two cases. When one fails inside the loop, the stack trace does not say which iteration it was. Written out in sequence, the second scenario is plainly a republish that replaces the corrupted version file, followed by a run and the same three assertions. The order matters. The first run has to see the corrupted checksum before Publish overwrites version.txt, and unrolling keeps that order. I also drop the named `outside` tuple and pass it inline to Publish.

No production code changes, and other tests in the file should still be checked for the same pattern. This is pure refactoring, so the tests should pin down exactly what they did before. A missing version file leaves no tmp directory behind. Each broken publish leaves the old files untouched, adds nothing, and does not restart.